The MountainPeak stage has no special setup. There is no storm lightning over the summit, and the wall blocking the path near the exit never breaks, however many times the hero hits it with the sword. Players should be able to cut through that wall to reach the exit, and the peak should have its lightning effect.

When a map loads, the code sets up per-map events in a switch on map.Name: TrainWreck gets its knockdown and wall-jump hint, Skyway1 gets a death pit, and so on. MountainPeak has no case, so the map's "BreakableWallTile" and "BreakableWall" objects stay ordinary scenery. The wall's terrain keeps blocking the hero. I'll add a MountainPeak case that registers the tile and its RectangleTerrain with objectLayer.AddDestroyableTile, passing null for the last argument. It will also create a LightningSystem layer on the camera and add it to sceneManager.

The lightning layer must not outlive the map. I'll hold it in a field and, before the switch runs, call RemoveAndDisposeLayer on it and clear the field. Otherwise a reload or a move to another stage would pile up layers or leave lightning on a map that shouldn't have it.

I'll add a test on MountainPeak. It removes the enemies, places the hero at x 2920, and taps Fire up to 40 times. It then checks that the wall's terrain is gone from CollisionObjects.